The spawner scripts use magic values where Unity provides named constants. Zero rotation is spelled out as Quaternion.Euler(0,0,0), and the screen-sleep setting is a bare -1. The code should read clearly and say what it means, with no change to spawn or screen behaviour.

In GhostMaker's spawn loop, both the Ghost and OtherObj instantiations pass Quaternion.Euler(0,0,0) to mean "no rotation". JinMaker does the same for Jin and Fog. KeepScreenLight sets Screen.sleepTimeout to -1 and needs a comment to explain that this means never sleep. These are readability problems, not bugs. Quaternion.identity is the idiomatic way to express no rotation and avoids building an Euler conversion on each spawn. SleepTimeout.NeverSleep names the intent, so the explanatory comment can go.

I'm keeping the positions, random ranges, delays and pitch logic exactly as they are. Only the rotation argument, the timeout constant and its comment change. Other spawner scripts probably use the same Euler(0,0,0) pattern and are worth a sweep so the project stays consistent. There is no behaviour to pin beyond checking that spawned objects still have identity rotation and that the screen still stays awake on device.